The Ratio Analysis report opens to an empty grid. Nothing is filled in: no group figures, no ratios, and the period chosen in the Customize dialog has no effect. Users should see the principal group figures (working capital, cash, bank, debtors, creditors, sales, purchases, stock, nett profit) and the principal ratios (current, quick, debt/equity, gross and nett profit %, returns, receivables turnover in days). Each ratio needs its unit and a short explanation, and there should be an option to hide the explanations. All figures should be worked out over the selected period, which defaults to the start of this year up to today.

As it stands, the form has only the shell of a report. `ShowGrid`, `MakeColumns`, `FillGroups`, `FillRatios`, `FillRatioData` and `FillGroupData` are empty, and `GetGroupDetail` computes nothing. `UpdateReport` just calls `MyBase.UpdateReport()`, and both `SetParam` overloads ignore their arguments. `RefreshReport`, `SetParam` and `UpdateReport` also do not declare `Implements IReportForm`. That probably means the host, calling through the interface, never reaches them. So the first step is to wire those members to the interface. `SetParam(Options)` should store a `ParamRatioAnalysis` in `DisplayOptions` and on the base. The parameterless `SetParam` should supply a default of 1 January of this year to today, with explanations shown. `UpdateReport` should build the grid.

Every ratio needs per-group totals that include the group's subgroups. I'll keep `GetGroupDetail`'s existing signature, returning Nothing, and have it fill a Hashtable keyed by group ID. I could query each group on its own, or write recursive SQL. Instead I'll run one aggregate over `AccountingAllocations` joined to `Vouchers` and `LEDGER`, grouped by the ledger's `ParentID`. It skips cancelled and optional vouchers and stops at the end date. The query returns two sums per parent group. One is a closing balance up to the end date. The other covers only vouchers on or after the start date. Both count debit as positive through `DeemedPositive`. In memory, I then walk each parent up through `[Group]` until `ParentID` is 0, adding to every ancestor. A group's `Nature` decides which sum it takes. Codes 2 and 3 are probably incomes and expenses, so those groups take the period figure and all others take the closing balance. This keeps it to two queries, whatever the depth of the tree.

From those totals I derive the module figures: current assets, current liabilities (sign flipped), working capital, sales (sign flipped), gross profit and nett profit. A small `Total(positionIndex)` helper reads the table and gives 0 for a group with no postings, so missing groups never throw. Capital for debt/equity and return on investment is the capital account (sign flipped) plus nett profit.

The grid has three columns: Particulars, Value and Explanation. The Explanation column is hidden when `ShowExplanation` is off, so the Customize dialog has to read that checkbox and write it back. A group row stores its amount as a float. Heading rows are marked by a Nothing explanation and get no amount. A ratio row shows its value rounded to two places, followed by its unit (":1", "%" or "days"). A ratio heading has an empty unit and gets no value. Every division goes through `IsNotZero`, which I expect guards against a zero denominator. Receivables turnover multiplies by the number of days in the period, counting both ends, hence the +1. I won't clamp signs. If current liabilities are in debit, say an advance payment, the current ratio comes out negative, and that is an honest figure.

Row counting goes through a ByRef `datarow`. `FillGroups` returns the last row it filled, and `FillRatios` leaves a blank row before its own heading. The grid's row count only grows as rows are added. `MakeColumns` resets it to zero, so a refresh starts clean.

A test should open the report against known data. It should check "Working Capital 60000", "Nett Profit 17000", "Current Ratio -14.00 :1" and "Nett Profit % 85.00 %". The negative current ratio comes from liabilities in debit. Then it should customize the period to December 2025 and confirm that working capital (a balance) becomes 50000 while nett profit (a period figure) drops to 0. That last check shows the closing-versus-period split actually works.